On Linux, clicking Buy in the activation dialog no longer opens the shop page in the browser. Mono does not pass a bare URL on to the desktop's URL opener any more, so the purchase link goes nowhere. Users who want to buy a licence have no easy way to reach the shop from the app. Buy should open the full shop address in the default browser on Linux and keep its current behaviour on Windows. If no browser opener is available, the "Unable to open the web browser" error should still appear, and the dialog should stay open.

Right now buttonBuy_Click calls Process.Start(GlobalConfig.AvantGateBuyUrl) and catches any exception, which it reports through GlobalLib.ShowError as "Unable to open the web browser: " plus the message. That works on Windows, where the shell opens URLs. Under Mono on Linux, Process.Start with a URL no longer reaches xdg-open, so the click does nothing useful. I'll check Environment.OSVersion.Platform, and on PlatformID.Unix start "xdg-open" with the URL as its argument. Every other platform keeps the existing call. I'm not rewriting this as a general open-URL helper. The issue is limited to this one button, and branching only on Unix leaves the Windows path exactly as it is. If xdg-open is missing, Process.Start throws, so the existing catch still shows the error.

To test it, buttonBuy has to be reachable from the tests, so I'll make it internal like textBoxKey and the other buttons. The test sets PATH to a temporary directory holding a fake xdg-open script. The script writes its arguments to a .part file and then moves it into place, so the test never reads a half-written file. The test polls for that file for up to 100 iterations of 50 ms, then checks that the text matches AvantGateBuyUrl exactly. That check catches any truncation, for example at a query string. No message box should appear.

Next the test deletes the script and clicks again. It expects a message containing "Unable to open the web browser" and the dialog still visible. A finally block restores PATH and removes the directory. The test probably only means something on Linux, since it relies on chmod and a shell script.